When a report is opened in read-only query mode, where the deal flag is "1", the maintain panel becomes editable again if the report's status is "40". Query mode should always stay read-only, whatever the status, so users cannot change reports they only opened to view.

At the moment the constructor switches gpbSTDPMaintain to NoEdit when l_vDealFlag is "1" and hides the workflow bar. That runs before Load. Later, ChangeEdit calls base.ChangeEdit() and then forces NoEdit only when cobVSTATUS is not "40". For a status-"40" report, whatever base.ChangeEdit() does to edit mode is left standing. The comment in the constructor says this openly: the read-only switch can be rolled back when the status is "40". So query mode leaks editability for exactly that one status.

I could try to reapply the switch after Load, but ChangeEdit probably runs again whenever the edit state changes, so any earlier override would be lost. The lasting fix is in ChangeEdit itself. I'll add l_vDealFlag == "1" as a second reason to force NoEdit. I also need to correct both comments. A test should open a status-"40" report with the flag set to "1" and confirm the panel stays read-only. It should also check that the same report opened with any other flag is still editable.